The balance monitor's series model exposes its last-update time only in UTC, while the series list shows it in Danish local time. Callers, and tests that check what the list displays, need that local time from the model itself so it matches what users see.

Today the series model in the BalanceMonitor namespace carries LastUpdateUtc as a plain settable DateTime, alongside Type and the flag for whether the series is fetched from storage. Anything that wants the time the series list actually displays has to convert it to Danish local time on its own. That spreads the conversion around and risks daylight-saving mistakes. The new tests already lean on CHPUtils' UTCToDKLocal and DKLocalToUTC for Danish days, so that helper is the natural one to reuse.

I'll add a read-only computed property that returns LastUpdateUtc.UTCToDKLocal(), plus the CHPUtils using. Being computed, it cannot drift from the UTC value, and it needs no setter or serialization handling, though I should probably check whether the model is serialized anywhere that would now emit the extra field. The DST transitions are the edge case: the conversion must follow the helper. A test should pin a summer and a winter UTC timestamp to their expected Danish local times.